The image-controller and YMCD view types this judgement view depends on now use different enum names, and the view still refers to the old ones: the Black slot of the YMCD cursor, the Ymcd, Clipping, Marging, Transform, Mosaic, Diffusion and Spot copy options, and the Every and Once validation modes. The view has to build again and keep working as it does now. F8, selecting the view and the numeric keys should still move the cursor to the density slot. Accepting the full-size edit dialog should still copy the same parameter groups back, and each controller should still get a validation mode.

Today the view refers to YmcdView.YmcdCountIndex.Black in several places. F8 binds to it. Selecting the view puts the cursor on it. Keys 1 and 3 in the numeric handler set it before stepping the value down or up. For image controllers, a newly assigned tile controller gets VaridationType.Every. The full-size clone made for the edit dialog gets VaridationType.Once. When that dialog is accepted, the clone's parameters are copied back with the options Ymcd, Clipping, Marging, Transform, Mosaic, Diffusion and Spot.

The trigger is a rename in the shared types. The sibling views are moving to the new names too: Y/M/C/D become Yellow/Magenta/Cyan/Density, PrintCount becomes Count, AutoFitType.Off becomes None, the reset options become PositionReset and FitReset, and the hold options move from Ymcd and Apf to Count and Correct. So this file probably fails to build until it follows along. The Black slot maps to Density, which the other views already use for F8 and as the default selection. Ymcd maps to Count. Going by the hold-option code, Apf maps to Correct, and Transform maps to Trimming, since the held-image copy now ORs in Trimming where it used to OR in Transform.

The copy-back list is the least mechanical part. Clipping, Marging and Transform all seem to fold into Trimming. Mosaic and Diffusion seem to fold into Correct, and Spot seems to become Redeye. I could collapse the expression to Count | Trimming | Correct | Redeye. Instead I want to keep one term per former option in the same order. ORing a flag twice does no harm, and this way a reader can still trace each old group to its new home. Before I rely on that mapping, I need to confirm in ImageSourceController that Trimming really covers margins and transform as well as clipping, and that Correct includes what Mosaic and Diffusion used to carry. If a group is lost, the dialog would silently drop those edits on accept. Spot to Redeye is my guess from the name, so I need to check what it copies. I also need to make sure Count here copies the YMCD values and not only the print count. The hold-option summary says Count "writes only src.Count", which is narrower than the old Ymcd name suggests.

For validation, the new type seems to offer Default where there used to be Every and Once. I am setting both the tile controller and the dialog clone to Default, and I am rewriting both comments so they no longer claim the clone validates differently from the tiles. This is a real change in behaviour, not just a rename. The clone used to validate once, and it now follows whatever Default means. I need to read how Default behaves on a full-size, non-thumbnail clone in the Rgba128Float or Bgr24 format, to check that the dialog does not become noticeably slower.

Nothing else in this file's logic changes. The Dirty reset after the copy and the re-check of mouse editing stay as they are. The other call sites in the project that use these enums still need the same pass, so the rename is not left half done.

Tests should check that F8 passes Density to OnFocusYmcdCount, that selecting the view sets Selected to Density, and that keys 1 and 3 select Density with sign -1 and +1. They should also check that an assigned controller and the dialog clone both end up with VaridationType.Default. Finally, accepting the dialog should copy count, trimming (margins and transform included), correction and red-eye parameters back to the source controller, while cancelling leaves it untouched.